The microphone is stopped in more than one place by passing a bare null to Microphone.End, so which device is being stopped is left implicit. Readers have to work out from a comment that null means the default device, and the call sites could drift apart. Each stop should clearly name the device.

Right now the branch in actionModeOn that runs when tossModeOnBool is false calls Microphone.End(null) before switching to toss mode. interactionOff makes the same call. In both places null stands for the default microphone device, but only a comment says so. If recording ever moves to a named device, these stops would silently keep targeting the default one and leave recording running.

I'll use MIC_TAG, which holds null, at both stop sites. That keeps today's behaviour, still ending the default device, while giving the value a single name. I'd rather reuse one field than put a fresh literal at each call. I still need to check that MIC_TAG is declared in this class as null and that whatever starts recording uses the same value, so start and stop stay paired. A test should confirm that entering toss mode and calling interactionOff both end recording on the default device, the same as before.